The survey data export does not line up with the rest of the export and scan code. It names its .dif file after the survey code instead of the class suffix. It reads rows from the survey list on the export options form, not the main list the session work fills. It writes as many answer columns as the question count, not the class's Priority. The export should use the main list, write Priority answer columns per row, and save to the data folder under the class suffix. The confirmation message should show that path.

Today SurveyExporter builds its path from Settings.DataFolder, ClassInfo.SurveyCode and ".dif". It walks My.Forms.ExportOptions.lvwSurveyData.Items. For each item it writes the text of SubItems(1), then SubItems(j + 3) for j from 1 to ClassInfo.QuestionCount, each followed by a tab. The session exports in the same cycle are moving to DataFolder plus ClassSuffix naming. ScanForm is starting to read its rows from My.Forms.MainForm.lvwMAIN. SessionExporter now takes its column count from ClassInfo.Priority in some cases. The survey exporter is the odd one out, so it should read from lvwMAIN and bound the loop by ClassInfo.Priority.

I will keep the rest of the routine as it is: the busy form updates, the tab layout, the barcode in column 1, and answers starting at column 4. The file name in both the CreateText call and the MessageBox text has to change together, or the message will point at a file that was never written. The comment above the inner loop still talks about QuestionCount. I should reword it to match the new bound.

On edge cases: if Priority is 0, each row holds only the barcode and one tab. If Priority is larger than the row's subitem count minus 4, SubItems(j + 3) will throw. I will probably need to check that lvwMAIN always has that many columns. A test should check these things: the file lands at DataFolder & ClassSuffix & ".dif"; each row has Priority + 1 tab-terminated values taken from lvwMAIN; and the message shows the same path.